Code in FFightWin and several other UI scripts still writes protocol and table types with their namespace prefix (protocol.LevelScore, protocol.PlayListDetail, tdrStruct.ShopType). The aim is to use these types by their plain names across these files, so the code reads the same everywhere and no behaviour changes.

FFightWin names protocol.LevelScore in two places. One is the newScore field, created with new protocol.LevelScore(). The other is the local that holds the result of levelMgr.GetLevelScore(curLevelID). FLevelInfo qualifies LevelScore and PlayListDetail the same way. The prop-bag and PVP consume scripts write tdrStruct.ShopType. I want these to use the bare type names. That only compiles if the types resolve without the prefix, so the imports, or where the types now live, still need a look. This is a rename only. The score logic stays as it is: newScore.iHighScore is still set from FTaskResult.TotalScore, and the existing best-score comparison is unchanged.

I am only changing how the types are written, not making a wider refactor, because nothing about their behaviour needs to change. The risk is an ambiguous name. If another LevelScore or ShopType is visible in these files, the bare name could bind to the wrong type or fail to compile. There is no runtime behaviour to test. The check is that the project builds and that the win screen and level info still show stars and the high score correctly.